The login scene's connection logic has several problems. When the HTTP tunnel setting is on, an HTML5 build still tries the tunnel, which it cannot use. HTML5 builds connect to the HTTPS port even when HTTPS is not forced, and the tunnel connects on the TCP socket port. After a failed connection attempt, a retry can log in twice. After a dropped connection, login results can still reach the old scene. I want each build and mode to use its matching port. Retries should log in once. A reloaded login scene should start clean.

Right now the connect routine defaults connMode to SocketClient. If useHttpTunnel is set, it picks HttpTunnel unconditionally, and a comment says this wins even in HTML5. Otherwise it switches to WebsocketClient for HTML5. Then getPort decides the port. It returns httpsPort when Constants forces HTTPS, also httpsPort in HTML5 builds, and tcpPort otherwise. So the tunnel gets the socket port, and a plain HTML5 WebSocket gets the HTTPS port. Neither matches the connection mode, and an HTML5 build with the tunnel flag asks for a transport it does not have.

I will make the tunnel branch require that the OS is not HTML5, so HTML5 always falls through to WebSocket. In getPort, the forced-HTTPS check stays first. After it, HTML5 or the tunnel returns httpPort, and everything else keeps tcpPort. The doc comment and the comment at the Connect call get updated to match. I keep getPort as the single place that picks the port rather than computing it alongside connMode. That keeps the two decisions in one readable rule, as long as their conditions stay consistent. With the HTML5 guard, the tunnel flag in HTML5 now yields WebsocketClient on httpPort, which is consistent.

The listener problem is separate. Every connect attempt calls AddEventListener for CONNECTION and CONNECTION_LOST on the shared SmartFox client. A failed attempt leaves them attached, so a retry stacks a second pair and OnConnection probably runs twice, sending two login requests. The login step has the same pattern with LOGIN and LOGIN_ERROR. I will remove each handler right before adding it, so repeated attempts stay at one registration. I prefer this to tracking a "registered" flag because RemoveEventListener on an absent handler is presumably harmless, and the remove-then-add pair is local and obvious.

OnConnectionLost detaches only the connection handlers before reloading login.tscn. The login handlers stay attached to the shared client, so a later login response would call into a scene that has been replaced. It should also remove LOGIN and LOGIN_ERROR, and its comment changes from "both" to "all" handlers.

The tests should pin several things. A name that is too short shows the valid-name error without connecting. A refused connection shows the "Can't connect to host" message, and a retry on the right port then leaves the error text empty, meaning a single clean login. With useHttpTunnel and httpPort pointed at the server, login succeeds through the tunnel. After a disconnect and one _Process tick, the scene changes to the login file. Then a fresh Connect plus a LoginRequest to another zone must leave this scene's error text untouched. The tests will need the Sfs2X.Requests import for LoginRequest.